Several test classes each carry their own private copy of the same helpers: clicking a menu button (hover, then click), starting a new game from the main menu, and entering the village. The copies can drift apart and clutter every test file. These should live in one place so every test gets them the same way.

Today SaveTests and MenuTests each define a static Choose that hovers then clicks, plus a StartNewGame that boots, picks "5" and runs 0.2 seconds. CameraTests, GamesTests and WorldTests each define EnterVillage, which repeats those steps inline and then presses Return. OptionsTests, InterpreterTests and DownloadTests spell out Hover and Click by hand. If the pause or the menu button ever changes, every copy has to be found and edited.

I'll move Choose, StartNewGame and EnterVillage into the GameTest base as protected static methods. EnterVillage will call StartNewGame rather than repeat its steps, so the sequence is defined once. A shared helper is better than a separate utility class because every test class already inherits GameTest, where Hover, Click and Boot live. The private copies have to go, or they would hide the base members. Each caller should end up doing exactly what it did before, including OptionsTests' inline village entry in SensitivityReachesTheMasterCam. Because behaviour stays the same, no new test is needed. The existing camera, save, menu and options tests should still pass after the move.